The UI tree dump from Host.Show lists each active object and any text it displays, but it says nothing about toggles. Anyone reading the dump cannot tell whether a checkbox or switch is on or off without other means. The dump should show each toggle's current state.

Show builds the dump by walking the active tree through Print. Print indents by depth times two, writes the object's name, and appends ": " plus the Text component's string when that string is non-empty. It then ends the line and recurses into Children. State that is not text, like a Toggle's isOn, never reaches the output, so a test or a person driving the UI sees a toggle's label but not whether it is checked. I will look up a Toggle on the same transform and append " [on]" or " [off]" after the name and text, before the line break.

A toggle usually keeps its label on a child object, so its own line is often just the name plus the marker, and the marker sits on the object that owns the Toggle. I will leave non-toggle lines exactly as they are and update the summary to mention toggle state. A test should pin down both markers, their position after any text, and that an object with no Toggle gets no marker.